The triangulation toggle on the toolbar does not follow the project's current selection. It should act on exactly the triangulation groups the user has selected, and with no triangulation selected it should only refresh its state from the project. This keeps it consistent with other tools that read the selection.

Right now the toggle handler decides which triangulation groups to change by reading each group's own IsSelected flag. Other MainWindow code reads the selection from proyecto.SelectedEntities instead. For example, the fill-volume path takes the first entity whose Tipo is Triangulo and uses its GroupIndex. So the group flag is probably not the selection the user sees, and the toggle can hit the wrong groups or none at all. I want the same source everywhere. I keep iterating group indices from 0 up to groups.Count - 1, but a group counts as selected only when some selected entity has Tipo Triangulo and that GroupIndex.

Iterating indices and asking Any keeps each group listed once, even when several selected entities share a group. Checking the type as well as the index keeps a surface or block whose GroupIndex happens to match from switching a triangulation on. When nothing qualifies, the list is empty and the existing branch that refreshes the toolbar from the project still runs. A test should select one triangulation through SelectedEntities and check that only that group changes. It should also check that a selected non-triangle entity with a matching index changes nothing.